In the trade route recommendation dialog, the loop that turns each profit entry into a quotation row uses two look-alike locals, serverQuotesTradingCityInfo and serverQuotesTradingCityInfo2, for the departure and destination cities. The names don't say which is which, so it is easy to mix them up when reading or editing the buy/sell wiring, item lookups or map positions. Please make the loop say plainly which city is bought from and which is sold to. Behaviour must stay exactly the same: the same routes are skipped, and the same rows are produced in the same order.

For each entry in profitList, the loop looks up two QuotesTradeCity objects through NrTSingleton<User>.Instance.GetServerQuotesTradingCityInfo. The first lookup uses cityKind and the second uses toCityKind. If either returns null, the entry is skipped. Otherwise the loop builds a WareHouseGridItem_QuotationInfo. It fills two QUOTES_TRADECITY_INFO objects with only CityKind set, copies the profit, and fetches the item quote for TradeItemKind from each city, skipping the entry if either quote is null. It then sets buyCityPosition and sellCityPosition from each city's GetPosition_X and GetPosition_Y before adding the row to quotationList.

The problem is only naming. The sole thing separating the two cities is a trailing "2". Yet the first one feeds every Buy field and buyCityPosition, and the second feeds every Sell field and sellCityPosition. A reader has to trace each use to confirm that, and a careless edit could swap them without anything looking wrong. The rest of the loop already speaks in buy and sell terms (buyTradeCityInfo, sellTradeCityInfo, BuyTradeCityItemInfo, SellTradeCityItemInfo), so the locals should match. I'll rename them buyCity and sellCity and update every use.

I'm choosing a plain local rename over something larger. I could pull the row building into a helper, or store both cities on the quotation object. Either would touch more code than the problem calls for, and a helper would have to carry the several continue exits that skip a route. The comment at the top of the loop body, which says a route is dropped if either city, or the item in either city, cannot be looked up, already describes this flow and stays accurate. The comment about only CityKind being filled in also still holds. The note after the loop, that the final order comes from CalcProfit, is unaffected.

The edge cases are the existing skip paths, and they must stay exactly as they are. The order of the two null checks stays, and the row object is still allocated after both city checks pass. The two item checks stay in the same order, and each still skips the route if its lookup fails, even though the row has already been allocated and its city fields set by then. I'm not changing that ordering. The rename must map cityKind to buyCity and toCityKind to sellCity, never the reverse, and each Vector2 position must use the matching city for both coordinates. Both are locals inside the loop body, so no other file or member needs updating. I should still check that no other local named buyCity or sellCity exists in the enclosing method.

Because behaviour must not change, a test should pin the mapping itself. Given a profit entry whose cityKind and toCityKind point to cities with different kinds and positions, the row's BuyTradeCityInfo.CityKind and buyCityPosition should come from the cityKind city. SellTradeCityInfo.CityKind and sellCityPosition should come from the toCityKind city, and each item quote should come from its own city. Entries where either city or either item quote is missing should produce no row, and Profit should equal the entry's profit.